Across the data-access classes, every call that binds entity properties to SQL parameters repeats the entity type, as in SetParameter<WorkTypeDict>(workType). Some calls also pass a trailing null. The calls should be written the same plain way everywhere, without the redundant noise, and behavior must stay identical.

In this file, the WorkTypeDict insert and update both call cmd.SetParameter<WorkTypeDict>(workType). The type argument only repeats what the compiler can infer from workType. Other data-access classes do the same, and some, such as Project, ProjectMaster and PayRollDetail, also pass a null second argument. I am dropping the explicit type argument so every call becomes cmd.SetParameter(entity). In the calls that pass null, I am dropping it as well. That only preserves behavior if the SetParameter overload taking just the entity treats the missing argument the way null was treated, so I still need to check how SetParameter is declared.

The bound values must not change. The parameters still come from the entity's properties by name, so each @name in the SQL, such as @WorkTypeCode in the update's WHERE clause, still has to match a property. A test should run the insert and the update and confirm the same rows are written and the same counts or LAST_INSERT_ROWID values are returned as before.